The scene logic for the antique shop interior is hard to read. Every time a sequence is played, the call is wrapped in a cast to the `ISequence` interface. Every "no callback" call also spells out a cast `null` for `SequenceEnded`. The noise hides what each branch actually does: play the tutorial, play a cutscene then switch the camera back, play a synergy, add a hint page.

The calls should read as plain `Play` calls on the sequence fields. That matches how the inventory dialogue code in `GlobalDiagrams` is being written. Runtime behaviour, callbacks and the null-sequence fallbacks must stay exactly as they are.

Right now each branch in this file checks a `sceneVar_*` field against null through an `(object)` cast. If the field is set, it casts the field to `global::Melnoro.Sequence.ISequence` and calls `Play`. The argument is either `new global::Melnoro.Sequence.SequenceEnded(...)` bound to the matching `point_*_After` method, or `(global::Melnoro.Sequence.SequenceEnded)null` when nothing should follow. If the field is missing, the else branch logs "Play Sequence: null sequence" and runs the fallback directly. That fallback is switching the camera back, playing the synergy sequence, or returning control to the interface.

The casts exist because `Play` apparently was not reachable from the field's declared type without going through the interface. The explicit delegate cast on `null` looks like it was there to pick an overload. Since the inventory code in `GlobalDiagrams` now calls `Play` straight on its fields, the fields' type probably exposes `Play` directly now. I still want to confirm that before relying on it. I will write every call in this file the same way: `this.sceneVar_X.Play(null)` for fire-and-forget, and `this.sceneVar_X.Play(new SequenceEnded(...After))` where a continuation is needed.

I considered keeping the interface casts as harmless. But they silently pin every call to the interface method. If the concrete `Play` ever diverged from the interface one, the two call styles would behave differently across files. One style everywhere is easier to reason about. I am leaving the explicit `new SequenceEnded(...)` construction in place rather than relying on method group conversion as `GlobalDiagrams` does. That keeps this step narrow; it could be tidied later.

The bare `null` argument is the main risk. `Play(null)` only resolves cleanly if there is a single `Play` overload taking a reference type, or one that is clearly better. If a second overload exists, say with a string or another delegate, the call becomes ambiguous, or it quietly binds to something else. I need to check the overload set on the field type. I also need to check that calling `Play` without the cast reaches the same implementation the interface did, not a hiding member with different semantics.

The `(object)` null guards stay exactly as they are. So do the else branches with their log line and their fallbacks. That includes the tutorial branch near the top, where the return to the interface happens regardless of whether the sequence ran, so cognition never stays open. The cutscene branches still chain into `point_*_After`. Those methods in turn play `sceneVar_Global_SwitchCameraBack` or the `PreDiorama_Synergy_*` sequences with no callback. The RosePhoto branch still plays `sceneVar_HintBook_RemovePage_Hint_AntiqueShop_11_UseSynergy`. After editing, I will search the project for any remaining `ISequence` casts on `Play` so that no file is left in the old style.

A test should pin down three things. First, playing a cutscene such as `sceneVar_Cutscene_PreComic01` invokes its `After` method exactly once when the sequence ends. Second, that `After` method then plays the follow-up sequence with a null end callback. Third, when the cutscene field is null, the log message appears and the follow-up still plays. For the `Play(null)` paths, a fake sequence should record that it received a null callback, which confirms the call bound to the intended overload.